The stock chart's point drawing quietly hides problems in its own state: stale entries are dropped without notice and out-of-range insert positions are clamped, so misordered or leftover shapes go unnoticed. The drawing code should depend on its real preconditions and fail visibly when they are broken.

Right now, when a point needs a new shape (RefreshRequired is set, or RenderedPoints lacks the point), the loop first removes any existing RenderedPoints entry for it. It then inserts the shape at GetShapeIndex(i, j), clamped to PlottingPane.Children.Count. Both guards cover for state that should already be consistent. If an entry exists during a refresh, the old visual may be orphaned. If the index is past the end, the shape silently lands in the wrong z-order. I want to drop both guards and insert at GetShapeIndex directly, so a broken invariant shows up as an exception from Add or Insert.

This only holds if the refresh path clears RenderedPoints and the pane's shapes before the loop runs. I still need to confirm that. I also need to confirm that GetShapeIndex never returns more than the current child count. A test should run a full refresh after an initial render with no duplicate-key error. It should also add points in mixed series order and check each shape's position in PlottingPane.Children.